The method that gathers unresolved specialization values reads three columns, Workplace.Spec1Id, Spec2Id and Spec3Id. The local variables holding them are named specTel, specFax and specCel, as though they were telephone, fax and mobile columns. That misleads anyone reading or extending the check. The variables should be renamed to match the specialization columns they actually hold. Behaviour and the collected list must stay exactly as they are.

The method fetches three columns from pData through getColumn, using the keys "Workplace.Spec1Id", "Workplace.Spec2Id" and "Workplace.Spec3Id". It then runs the same loop over each column's Cells. A cell's OriginalCellValue is added to the list when it is non-empty, when its CellValue cast to Guid equals Guid.Empty, and when the list doesn't already hold it. The logic is fine, but the variable names specTel, specFax and specCel look left over from a phone-number check. Next to the comment about "all three specialization columns", they read as a bug. I'm renaming them to spec1Column, spec2Column and spec3Column so each name points straight at its Spec key.

I could merge the three loops into one pass over an array of columns, which would remove the duplication. I'm keeping this to a rename so the scope stays small and review is easy. Cross-column de-duplication keeps working either way, because all three loops share the same list and the Contains check. Nothing outside the method refers to these locals, so nothing else needs to change.

A test can pin the current behaviour down. It should cover unresolved texts spread across the three columns, including one text repeated in two columns, and check that each text shows up once, in first-seen order.